The field scene's pad reference is typed to the NGUI-specific pad controller, so it only accepts an NGUI-based pad. We want the field scene to work with the general pad controller, so that any pad implementation, and not just the NGUI one, can be assigned and used.

FieldScene holds a serialized padCtrl field and exposes it through the PadCtrl property, and both are declared as NGUIPadController. The Tooltip on the field already says the object must have a PadController class set, so the declared type is narrower than what the inspector text describes. I'll change both the field and the property to PadController. I'm not adding an adapter or a second field, because one reference of the general type keeps the inspector slot and every caller simple.

This only works if the members callers use through PadCtrl exist on PadController. That needs a look, probably including whether NGUIPadController derives from it. Any caller that depends on NGUI-only members has to be updated too. Existing scene and prefab assignments should survive if the assigned component is a PadController, but I'll re-check them in the inspector. A test should confirm PadCtrl resolves in a loaded field scene and that pad input still reaches the field logic.